If the help configuration file shipped next to the application is malformed XML, asking for help fails with an unhandled exception instead of degrading gracefully. The comments already describe the intended behaviour: a bad config should be logged as a load failure and help should fall back to the compiled help. Malformed files should get that same fallback, not crash the caller.

Today the loader checks that the config file exists, then calls XDocument.Load on it to get the contents before it enters the try block. XDocument.Load throws on malformed XML, so that exception escapes and never reaches the handling around the call. That handling is XMLHandler.DeserializeObject returning null, after which DXWindows stays null and RunHelp takes the compiled help path. The simplest fix is to move the XDocument.Load call inside the existing try, so that parse errors and deserialization failures end up in one place. I could add a separate catch just for the load, but that would duplicate the existing fallback. What the catch does with the exception, and whether it logs the "Could not load config file: DXWindows = null." message, still needs a look.

The test has to write broken XML such as an unclosed AllScreens/Screens into the deployed Help/ConfigFile.xml. It also has to clear the cached m_currInstance through reflection and null out DXWindows so that loading really runs again. Then it asserts that RunHelp("Welcome") throws nothing and that the null-DXWindows error is recorded. Because the file and the static state are shared, the test must restore the file contents, the instance, DXWindows and DXWindowsDict in a finally block.